The test names in JobTests carry a "JobNN_" prefix, and the class comment promises numbers running from 01 to 19. The comment above the straightener test and the two comments in RuleTests point at "job 10" and "job 11" as well. These numbers tie the tests to a fixed order that the code does not enforce. Two tests already share 13, two share 14 and two share 15, and 10 and 11 live in another class. Any test added or moved in between means renumbering. The tests and comments should describe each job by what it does, with no sequence number, while still pointing readers to RuleTests for the comb and scissors.

Each test method in JobTests is named after a job the game offers, from the intro to the paint book. Each name has a numeric prefix: Job01_IntroPlaysItsToolsInTurnThenLoadsAgainKeepingTheMenu, Job05_PlayShowsTheAdThenTheGirlSelection, up to Job19_PaintBookGoesRoundItsPagesAndClosesOntoTheGirlSelection. The class comment explains the numbering and says that 10 and 11 sit in RuleTests. A comment between the hair-drier test and the straightener test says the same. Over in RuleTests, the comb theory and the scissors theory each open with a "Job 10:" or "Job 11:" comment.

The numbers do not earn their keep. xUnit ignores method-name order when running, so the prefix only sorts test-explorer listings. The numbering is already uneven. Job13, Job14 and Job15 each cover two tests, a Fact and a Theory or two Facts, and there is a gap where 10 and 11 sit in another class. The comments in two files have to agree on those numbers by hand. Inserting a new job, say a step between drier and comb, means renaming every later method and fixing cross-references, which is churn with no behavioural value.

I could renumber to close the gaps, or use sub-letters like 13a/13b. Either keeps the fragility and just moves it. I could also group with nested classes or traits, but that is a structural change beyond what is asked. The descriptive part of each name already reads as a sentence about behaviour: "ShowerRainsWashesTheDirtAndReadiesTheDrier", "MagnifierFindsTheGermsThatAreTappedAway". So I simply drop the prefix and keep the rest of every name verbatim. The class comment becomes "One test a job the game offers, from the intro to the paint book." The in-body pointer becomes "The comb and the scissors are in RuleTests, with their branches for each girl." That keeps the cross-reference by name rather than by number.

In RuleTests I strip "Job 10: " and "Job 11: " from the two comments and leave their wording otherwise intact. The comments still say that the comb turns the chosen girl's hair down and readies her next tools, and that the scissors cut Nessa's or the sad girl's hair. Nothing else in RuleTests mentions job numbers as far as I know, but I should grep the project for "Job" followed by digits, in case any other comment, helper or doc still refers to them.

Edge cases: removing prefixes must not create duplicate method names. The former Job13 pair become HairDyeOnTheHairOpensTheColourPanelThatClosesUnchanged and EachHairColourColoursEveryGirlsHairAndClosesThePanel. The Job14 pair become EyebrowsOnceUsableOpenTheirPanelAndShowTheHandTheFirstTime and EachEyebrowColourColoursTheFourGirlsEyebrows. The Job15 pair become MagnifierFindsTheGermsThatAreTappedAway and GermsPanelOpensAndClosesPuttingTheMagnifierBack. All are distinct. Theories keep their attributes and parameter lists unchanged, including the [MemberData(nameof(Colours))] references, which name a member, not a test. Any CI filter or run configuration that selects tests by "Job" prefix would stop matching. That needs a check, though a filter like that is probably not in use.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests are discovered and pass as before. Each renamed method should appear once in the listing under its descriptive name.